When a signed-in player taps the Facebook log-in button and then goes back from the map, the start page should reflect the current state. After logging out, the invite screen should ask to log in instead of fetching friends. Back from there should show the log-in button again.

In the current test, the signed-in player taps facebookLoginBtn and lands on LevelList, and the test stops there. Nothing checks what happens on the way back. InitalPage subscribes Refresh to ItemCounter.refresh and unsubscribes in OnDestroy. When the page is only hidden and shown again, though, nothing re-runs Refresh. So the launch menu probably keeps whatever buttons it had for the earlier mode, for example after a log-out made from the map. I plan to add an OnEnable that unsubscribes and resubscribes Refresh, so there is never a double subscription, and then calls Refresh once. Doing the refresh on each show seems simpler than having every caller remember to refresh the start page.

The test should cover the whole round trip. Back from the map must land on LevelList again. After logout and confirmation, the invite screen's request tab must show the "Log in with Facebook to reach your friends?" prompt, and the log must not contain "/me/friends". Back to the start page must then show facebookLoginBtn as a button. I also need to clear run.log first so the earlier cancelled-login lines do not leak into this check. The logout and invite flow probably needs a look in other files too.